When a typed pop on the Forth stack meets a value of the wrong kind, it logs an error but leaves the stack corrupted. Depending on the pop, it takes the wrong value, two values, or an index from the wrong typed array, and then returns garbage. PopFloat and PopBool do not even say what they found. item() also reads the wrong slot when two kinds are stored in the same typed array. I want a mismatch to consume exactly the offending value, report its kind and content, and return a neutral default. Then a paused script can be inspected and resumed. Indexed reads should return the right value.

Each Pop method works with two counters. The kind counter stacki_kinds indexes stack_kinds, and a per-array counter such as stacki_ints or stacki_bools indexes the matching typed array. PopGameObject checks the kind before decrementing. On a mismatch it calls Pop() inside the error message, which removes the wrong value. Then it does not stop: it falls through, decrements stacki_kinds again and reads an object slot. So one bad call removes two values. PopInteger, PopString, PopFloat and PopBool decrement stacki_kinds first and check afterwards. In PopInteger and PopString the message's Pop() runs with the index already lowered, so it pops the value underneath. PopInteger then also falls through and decrements stacki_ints even though the top was not an integer. PopFloat and PopBool only log a bare "expected" message. PopBool still decrements stacki_bools on a mismatch.

The rule I want is the one PopGameObject already half follows: a mismatch consumes the offending value and nothing else, logs its kind and its printed form, and returns a default. The defaults are null, 0, "", 0 and false. Forth.LogError pauses the VM. So the script stops with a stack that is one value shorter, not a scrambled one. In PopGameObject that means adding a return. In the others I keep the decrement-then-check shape and write stack_kinds[stacki_kinds++] in the message. That restores the index before Pop() is evaluated, so Pop() removes the right cell from the right typed array. I could reorder every method to check before decrementing. But PopString and PopFloat accept several kinds through a chain of ifs, and putting the index back in one place disturbs them least. I could also leave the wrong value on the stack, but that would disagree with PopGameObject, and the caller has already committed to consuming one value.

Edge cases: the conversions in PopString (integer or float to string) and PopFloat (integer to float) happen before the error path and stay as they are. Only a truly foreign kind reaches the message. An empty stack is a separate problem that these checks do not address, and it needs a look on its own.

item(i) counts how many entries below i have the same kind as i and uses that count as the slot. That is wrong whenever getstack maps more than one kind onto the same typed array, because entries of the other kind in that array also take up slots. The count has to compare getstack(stack_kinds[j]) with getstack(k). The worked example in the comment still holds, and I am rewording the comment to say "same array".

The summary on Pop() says that only the matching field of v is written, so stale fields remain. That no longer matches how Forth.Value's typed setters are meant to work: each writes both its value and its kind, and Value is a struct. I need to confirm the setters before relying on that wording. Alongside this, the Forth interpreter gets matching fixes: RPop puts rstacki back on underflow, and the call and field words stop on a null target with a defined stack effect. Those fit the same goal of a stack that can be resumed.

Tests should push a Bool and call PopInteger, then assert three things: the return is 0, the depth drops by exactly one, and the ints counter does not move. The same check applies to PopFloat with a Bool, PopBool with an Integer, PopString with a Bool and PopGameObject with a non-GameObject. The values below must survive intact. For item(), build a stack where two kinds share an array with another value between them, and assert that each index reads its own value.